The base grid table in AppKit cannot take part in command routing, and it loses its sort order once rows are added or put back. A grid-based XML editor that edits, pastes and removes rows with undo needs two things from the table. It needs a way for the table, or a table derived from it, to answer Edit commands such as copy, cut, paste and delete. It also needs a way to restore the current sort after rows change.

Today the table class offers column helpers and custom painting. It has no entry point for commands, so the responder chain cannot ask it whether it handles an Edit command. I want a public virtual OnCommand that returns false by default, so the plain table handles nothing. I also want protected virtual hooks for copy, cut, delete and paste, each returning false. A derived grid, probably GridViewPaneView, can then override only the commands it supports. I am keeping the defaults inert rather than putting clipboard logic in the base class, because the row format and the XML handling belong to the editor. I still need to check how a derived OnCommand dispatches to these hooks.

The remove change's Undo re-inserts nodes by source index, adds each row at its place in the document unless the grid is sorted, and then needs the old ordering back. Resort re-sorts by SortedColumn and maps SortOrder to ListSortDirection, treating anything other than Descending as Ascending. It does nothing when the grid has no sorted column. A test should cover undoing a removal in a grid sorted descending, and undoing one in a grid that has never been sorted.